The magnification animation hard-codes its update rate of 60 per second in two places: the timer interval and the tick count taken from MagnificationTime. If one of them is changed without the other, the animation duration drifts. The rate should be defined in a single, named place.

Magnificator builds its Timer with an interval of 1000.0 / 60 and auto-reset. Start then turns MagnificationTime into totalTicks by multiplying by 60. A comment in the constructor says outright that Start assumes this rate. The two literals only give the right duration while they agree. The same kind of scattered literal shows up across the camera code, such as FOV 60, near 0.05, far 100000, the wheel divisor 120 and bird-eye 2500, and those are moving to CameraSettings. So I'll add the update rate there as MagnificationUpdatesPerSecond and use it in both places. A local const would also tie the two sites together, but it would split camera tuning away from where the other values now live.

Behaviour should stay the same as long as the setting is 60. At 0.3 s that gives 18 ticks, and with the > check 19 frames. The comment in Start still works through the 60-based example. I should probably check whether MagnificationTime times the rate is ever fractional, since it depends on the type of totalTicks. A test should pin the timer interval and totalTicks against the constant.